The resource list view has a public switch that chooses between download mode and favourites mode, but it is misspelled as "IsDowmloadList". Its button for deleting a favourite is also named in an unclear way ("DeleteFawButton"). Anyone writing markup for this view has to type the typo, and the names are hard to search for. The switch should be spelled IsDownloadList and the favourite button's name should read clearly. The view should behave exactly as it does now: true, false and null give the same button visibility.

Today the view registers a nullable-bool dependency property under the name "IsDowmloadList". It has a matching CLR wrapper and a change callback. When the value is null, the callback leaves both buttons as declared. When it is true or false, it sets DeleteDownloadButton visible or hidden and DeleteFawButton to the opposite. Hidden is used rather than Collapsed, so the row keeps its layout. The only problem is naming. The misspelling leaks into every place that sets the property, and "Faw" is cryptic.

I rename all of them together: the registered name string, the static field, the callback and the wrapper. WPF resolves XAML attributes and binding paths through the registered name, so the string and the CLR property must stay identical. A half rename would break bindings without any error at build time. I considered keeping the old name as an alias. A second dependency property, or a wrapper over the same one, would leave two spellings alive and invite confusion. Since the project owns all its callers, a clean break is simpler. The callback body stays the same apart from the button's field name, so null still changes nothing and Hidden is still used.

DeleteFavoriteButton is probably generated from an x:Name in this view's XAML, so that markup has to change with it. Any XAML or code that sets IsDowmloadList on this view also needs a look and an update, or it will fail to build. A test should set IsDownloadList to true and check that the download button is visible and the favourite button hidden, then the reverse for false. It should also check that null keeps the declared visibility.